The encoder class used for the ISBT 128 Data Matrix symbology is named generically as an ISBT 128 barcode. Its name hides the fact that it is a Data Matrix encoder, since it derives from DataMatrixBarcode. That makes the code harder to read next to the Isbt128DataMatrix symbology case. It could also be mistaken for a linear ISBT 128 encoder. The class should carry a name that says it is the Data Matrix flavour of ISBT 128, with no change in how barcodes are produced.

In BarcodeGenerator, the Isbt128DataMatrix case builds an Isbt128Barcode. It then casts the encoder to that type again and again to set encoding, format, module size (converted to inches), rows, columns, region, macro extension, tilde processing, data structure and AllowRectangular, and finally calls SetText. The class is declared as a sealed subclass of DataMatrixBarcode, so it really is a Data Matrix encoder with an ISBT data structure layered on. The name Isbt128Barcode says none of that. It reads as if it could cover any ISBT 128 symbol, which is the only source of confusion here.

The fix is a pure rename to Isbt128DataMatrixBarcode, at the declaration and at every use. In this case block that means the constructor and each cast. I'm keeping the repeated casts rather than moving them into a typed local. That would be a tidier refactor, but it mixes a behavioural restructure into a naming change, and the surrounding cases probably use the same cast style, so consistency wins. Since the class is internal, no outside caller can depend on the old name. I still need to search the project for any other reference to Isbt128Barcode, such as other symbology cases, factories, or type checks, and update those too. A miss there would be a compile error, not a silent bug.

Behaviour should be unchanged. A test worth keeping generates an Isbt128DataMatrix symbol with a fixed value and settings before and after the rename and confirms identical output. It should also check that the encoder chosen for that symbology is still a DataMatrixBarcode subclass that honours the data structure and the rectangular setting.